Building a project against a SafetyST user library still goes wrong in several cases. A POU whose DIT file sits more than one storage below the root is never found. Some variable sections lose entries or show wrong data: once one variable is rejected, every later one is dropped too. A variable with no address seems to inherit the previous variable's address. Some firmware values seem to break parsing. Loading a file a second time also fails. Library POUs should come out complete and correct in all of these cases, and the tests should cover each one.

The library test runs "build Line.plcproj" and "library {0}" against the userlib data. It then checks that the library POUs reach the compiler, the project and the tree. Today it only covers FB\SAFE_LATCH.DIT one storage below the root. ScanSubStorage joins the path from the root into newStoragePath and then calls OpenStorage with that joined path on the current sub storage. That resolves only one level down, so anything deeper is missed. The fix is to open by currentSubStat.pwcsName and release the sub storage in a finally. I'll make the existing test a theory over a nested flag. When the flag is set, the setup moves the DIT file into FB\Safety and rebuilds tmp.sto the same way, using OpenMcdf to delete the stream under FB and create a Safety storage holding it. The build should then still succeed.

On the variable side I see three parser faults. variableState never goes back to true, so one bad variable drops every later one. I'll reset it where InitDitVariable is called. InitDitVariable clears the name, flags and initial value but leaves DataTypeHandle, DataType and Address alone. A variable with no address column therefore probably keeps the previous one's value, so those fields need clearing too. The firmware column computes the Substring length from IndexOf on the untrimmed string and then applies it to the trimmed one. That looks fragile, and it throws when there is no tab. Taking the first tab-separated field of the trimmed value is simpler and cannot go out of range.

Load clears contentHeader but not contentVariables or fileVariables. A second load appends to the rows left from the first, and the count check then fails. Those collections need clearing as well.

The substitution theory should pin each of these down. "FW:YES V2" has to still yield a safe function. Removing "%MW0.2\t\tR" has to leave IN2 as SAFEINT with an empty address, not a stale one. Making IN1's handle invalid while adjusting QVE has to still produce IN2 with its address, which shows that a later variable survives a rejected earlier one. The existing null-result cases should keep failing the way they do now.